The two paint handlers in the main form, PanelPos_Paint and TFormMain_Paint, carry needless clutter. Each one copies its PaintEventArgs parameter into a second local of the same type before using it. The position-plot loop also starts from a throwaway variable that only ever holds 1. This makes the drawing code harder to read, and it matches redundant patterns being tidied across the project. The aim is simpler handlers that draw exactly as they do today: the same border, the same green cross, the same black markers, and the same red frame, all in the same places.

Both paint handlers open by declaring a local Event and assigning it E as System.Windows.Forms.PaintEventArgs. E is already typed as PaintEventArgs in the signature, so the as-cast can never fail or change anything. Event is just a second name for the same object, and every call to Graphics.DrawRectangle and Graphics.DrawLine goes through it. In PanelPos_Paint there is also a local I1 that is set to 1 and used only as the starting value of the for loop over DeltaBuffer. Neither local adds meaning. They read like scaffolding and make a reader wonder whether a cast could yield null or whether the loop start might vary.

I plan to drop Event and call E.Graphics directly throughout. I will also drop I1 and write the loop as starting at I = 1 with the same upper bound, I <= DeltaBuffer.Count - 1. Index 0 is still handled before the loop: Pos0 is read with Peek(0) and its marker is drawn at the panel centre, so starting the loop at 1 keeps that split. The comments about entry 0 and the green cross stay where they are. Another option would be to keep the local but name it more clearly. That would still leave a pointless as-cast behind, so removing it is cleaner. It also fits the same simplification going on elsewhere, where temporary result variables are folded into direct returns.

The behaviour must stay exactly the same. The drawing coordinates are untouched. That covers the border rectangle at 0,0 sized PanelPos.Width - 1 by PanelPos.Height - 1. It covers the green lines through Size / 2, the 2-pixel black X markers, and the red frame drawn at 1 and Size - 2 when Black ends up true. It also covers the two tick marks under the panel edges in TFormMain_Paint, which run 11 pixels below PanelPos.Top + PanelPos.Height. The try/finally blocks that presumably dispose the pens stay as they are. The loop counter I is declared earlier in the method, and I leave that declaration alone, since only the initialiser changes.

On edge cases, the DeltaBuffer.Count > 0 guard still protects Peek(0). With a count of 1 the loop condition 1 <= 0 is false, so no iterations run, just as before. The cast to ushort in Peek((ushort)I) is unchanged. Since E is never null in a real paint event, and Event was always equal to E, no new null path appears.

Nothing outside these two methods refers to Event or I1, because both are locals. No callers or designer wiring need to change. I should still check that nothing else in the file declares a field named Event that the locals were shadowing. If one exists, its uses elsewhere are unaffected either way.

Testing paint code by hand is awkward, so the useful check is a visual or bitmap comparison. Render the panel with an empty buffer, with one entry, and with several entries, including one that triggers the red frame. Confirm that the output matches pixel for pixel what the current code produces, including the tick marks drawn on the form.